In the spawning code, the two spots that take a clone from the pool wrap the result of the generic `GetPoolObject<PoolObject>()` in an extra `(PoolObject)` cast before reading `.gameObject`. This adds clutter and hides what the call already returns. The spawn paths should read cleanly and behave exactly as before.

In both the row-count loop and the `_SpawningSystem.PoolSpawn` case, the code calls `PoolObject.Spawn(assetRef_)` or `PoolObject.Spawn(assetRef)` and then `GetPoolObject<PoolObject>()`. It casts that result to `PoolObject` and only then takes `.gameObject`, which is handed to `_AddToChildren`. The generic argument already names `PoolObject`, so the call most likely returns that type and the cast does nothing except add parentheses. I drop the cast and call `.gameObject` on the generic call's result directly. I leave the rest of each path alone. I also keep the generic form instead of reaching for some non-generic accessor, because it already carries the type.

I still need to check the declaration of `GetPoolObject<T>`. If it returns `T` constrained to a component type, the cast is redundant and the change compiles with no change in behavior. If it returns a base type or `object`, removing the cast breaks the build, and I must keep the cast. No other code changes. A test that spawns through both paths should confirm that clones are still parented under this object.